Gameplay tests currently have to start at the splash or menu and click through to reach a level. That is slow and noisy. Tests need a single call that opens a chosen level directly, with the first-play screens already dismissed, and hands back the running game.

The test helper class already has Begin, which takes a scene name and pairs of PlayerPrefs, and loads the scene unless it is Splash. It also has Run, which executes commands such as "wait". Every gameplay test would otherwise repeat the same setup: UserLevel, UnlockedLevels, coins, the Tutorial and playfirst flags, and a default WeatherMode. Without those flags, the tutorial or level 1 instruction panel probably appears, as it does after coming through the menu, and it gets in the way.

I'll add a helper that takes the level plus extra pairs. The extras are appended after the defaults, so a test can pass its own WeatherMode. That assumes later values win when Begin sets them, which I still need to check. The helper runs one short wait so Start and Awake finish, then returns GameManager.Instance. Tests should check that the objects for each level, the time, the sky and the instructions match.